The pet and hang-up tests still assume that unlocking the pet Puff (3000011) costs 5000 coins. The game data now prices it at 10000 coins, and the pets screen shows that as "1万". Every test that tops up a new player's 2000 coins to afford Puff now gives too little, so those flows stop at the gold shop. The suites should match the current price so they exercise the real unlock and hang-up paths again. The lab rank list should also check the per-row movement marker (same, up or down) that Rank_conf defines for the top entries.

The Puff price is what breaks things. In this file, SendPuffToFlowerMeadow adds 5000 gold to the starting 2000, which covered a 5000-coin Puff. H1 adds 55000: 50000 pays for Moon Lake, and the 7000 left was probably meant to pay for Puff later in the test. At 10000 both come up short. I'll keep the pattern the pets suite uses, adding 8000 so the player has exactly 10000 and ends at zero. H1 becomes 58000, and its balance check after buying both fields becomes 2000 + 58000 − 50000. The diamond check stays at 30.

I could top up by a large round amount instead, but the exact sum keeps the "spends everything" assertions meaningful. It also matches the pets suite, which checks the gold is 0 after the unlock and the gold shop opens while the player has only 2000. Those tests get the same 8000 top-up, and the pets screen should be checked for "1万" on lock/btn/cost2/num so the displayed price is covered too. The class summary says Puff unlocks for 5000 coins, so it has to say 10000 or it will mislead the next reader. I still need to search both suites for any other place that assumes 5000.

On the rank list, the test checks names and "My rank: 11" but says nothing about the movement markers. Rank_conf gives Lily (row 0) no move, Rose (row 1) a move up and Daisy (row 2) a move down. I'll check that each row's rankchange sprite is rank_balance, rank_up and rank_down respectively. That covers all three states with one row each, so a swapped or missing sprite would be caught. I'll put the checks on the same screen capture, before SetLabRank changes the standings, so they depend only on the configured data.